Setting a field on these abyss-mission protobuf messages through its property does not make the value go out on the wire. The assignment lands in the backing field, but the message still reports the field as absent, and a size computed earlier is reused. Assigning a property should mark the field as present and keep the serialized output in step with the new value.

Right now the setters for EntryNo, MissionId and EndTime on the nested entry type, and for Diff1Gem, Diff2Gem and Diff3Gem on the outer message, only write the backing field. Two things go wrong. The matching has-flag (hasEntryNo, hasDiff1Gem and so on) stays false, so a value set in code is probably skipped when the message is written and also when its size is calculated. And memoizedSerializedSize keeps whatever size it cached earlier. A nearby message documents that cache as "reused and never recalculated", so a message that was sized before a property change would report a stale length. Each setter needs to set its has-flag to true and put the cache back to -1, which the code already uses as the "not computed yet" value.

I'm keeping the fix inside each setter. Callers could set the flags themselves, but that pushes the rule onto every call site and the bug would come back. The same pattern applies to the sibling messages for start, skip and recv-reward, and the skip message's comment on the memo field should change to say that setters reset it. The repeated char-serial list has no has-flag and I'm leaving it alone here. A test should set each scalar, check that its has-flag is true, and confirm the value survives a serialize and parse round trip. It should also compute the size, change a value so its varint length changes, and check that the size updates.